The parts export code no longer compiles against the current model and settings types. It still refers to an older column-index type for the optional export columns, plus enum members and a namespace path that no longer match what the project defines: the unit "none" value, the plain-text parameter type, the "no type" attachment value, and the attachment-place enum. The build has to succeed again, and the spreadsheet export has to behave exactly as before: the same optional columns, the same order, the same header hints, and the same attachment naming.

The spreadsheet export builds a header row and then one data row per part. Part number is always written. Every other fixed column (manufacturer part number, marking, description, manufacturer, package, mounting, storage location, stock level, min. stock, condition, note, attachments) is written only when its flag in `columnsOption` is set. One more flag turns on all category parameter columns together, and these follow in parameter list order. Today every one of these lookups indexes `columnsOption` with `ExportColumnsOptionIndex.*`, and that no longer resolves. The column indices now live on `ExportPartsSettings` as `IDX_*` constants, so the file fails to build. Other compile breaks sit in the same file. The parameter header checks `Unit.NONE` where the enum is `Units`. The type-hint switch has a `ParamTypes.INPUT_TEXT` case where the member is `TEXT`. `ExportAttachment` compares against `AttachmentType.NONE` where the "no type" value is `UNKNOWN`. It also writes a bare `Enums.AttachmentPlace`, which probably does not bind to the model enum in this namespace.

The fix is mechanical. Each old index maps one-to-one onto the new constant, and `ParameterStart` becomes `IDX_PARAMETERS`. I could add an alias type that keeps the old names, but that would leave two names for the same indices, and the settings type is where those indices belong now. I qualify the attachment place as `Model.Enums.AttachmentPlace` to match how the import side already writes it, instead of adding a using that might bring in another `Enums`.

Column alignment is the part that needs care. The header loop and the data loop are separate blocks that both increment `columnIndex`, so each must test the same flag for each column, in the same order. If a single mapping goes wrong in only one loop, every later cell shifts under the wrong header. So I make both loops change together and read them side by side. The parameter block also has to stay guarded on both the flag and `partCategory.Parameters != null` in both places.

For the type hints, the `TEXT` case still falls through to `default`, so text parameters and any unmatched type keep "Text\nMax length: 250". The unit suffix logic stays as it is: a unit is appended in parentheses when it is not the none value. In `ExportAttachment`, an attachment whose type is `UNKNOWN` still gets an empty `Type` string. The file name keeps its five-digit part id prefix, so part 42 with "ds.pdf" still gives "00042_ds.pdf".

Several neighbouring files break in the same way and move along with this one. The import side compares against `AttachmentType.UNKNOWN` and passes `createSubdir: true` when it builds download targets. The part copy code qualifies `Model.Enums.AttachmentPlace`. The search pages compare progress causes against `WebProgress.FailureCauses.NONE`. A number of stale usings go away. Other callers that still use the old index type probably need the same rename, and I will check them once the build runs.

A test should export a category with a mix of optional columns switched off. It should check that the header texts and data cells line up column by column, including the parameter columns after the fixed ones. It should also check that a text parameter header carries the "Text\nMax length: 250" hint, that a non-dimension parameter with no unit gets no suffix, and that an attachment of unknown type exports with an empty type and the zero-padded part id prefix.